In `generateNewPoint` of `ImmidiateForwardAI`, the local holding the computed point is called `vector`, which says nothing about what it is. It should have a descriptive name so the method reads clearly, and its behaviour must stay exactly as it is.

Right now `generateNewPoint` builds a rotation from the transform's Euler angles plus the x and y offsets. It projects `Vector3.forward` through that rotation, scaled by `distance`, from the current position, and stores the result in a local named `vector`. It then returns a copy with the y component passed through `Mathf.Abs`, so the point does not go below the ground. The name `vector` gives no sense that this is the candidate point the AI moves toward. In the companion controller I am doing the same kind of cleanup, renaming `num` to `lineupIndex`.

I am renaming it to `newPoint`, which matches the method name. The local is used only inside this method, so no other code needs to change. Nothing about the math changes. That includes the Abs clamp: a negative y is still mirrored, not clamped to zero. Any test should confirm that the same inputs still give the same returned point, including the mirrored y.